A device poller sometimes stops polling: if the device answers an ENQ very quickly, polling is switched off after the reply has already switched it back on. Separately, closing the connection does not stop polling and reopen attempts, so a closed port can be opened again. Both need fixing.

In the ENQ timer handler, once connected, the code calls writeENQ() and only then sets timer_enq.Enabled to false. The receive handler enables the timer again after each reply. If the reply arrives and gets handled between the write and the disable, the handler turns polling on and the tick then turns it off. Nothing re-enables it, so polling stalls. I'll disable the timer before writing the ENQ. That keeps the one-ENQ-per-reply design and removes the window. It costs nothing, and I don't need a lock or a flag.

Close() currently only calls port.Close(). timer_enq and timer_trytoopen keep running, and the reopen timer probably opens the port again. I'll stop both timers before closing the port. I still need to check whether any other path, such as the receive handler or an error handler, re-enables them after Close. A test should pin down that polling keeps going under an immediate reply, and that after Close no ENQ or reopen happens.